The payments entry dialog has no way to remove a payment that was keyed in by mistake. It also has no quick way to record a payment from a payer who cannot be identified. Staff need both. They should be able to delete a chosen payment that has not been exported yet, after confirming the payer and amount, and the deletion should be journalled. An exported payment must stay protected, because it can only be reversed. They also want a single button that fills in the standard unknown payer (99999) so the amount can be typed straight away. The two numeric identifier fields should hold whole numbers of up to ten digits.

Right now the dialog builds CompanyIdEdit ("Variabilný symbol") and ContractCodeEdit ("Poradové číslo") through Sle with type "N" but no length or decimals. Their width and precision are therefore left to whatever the default is. I'll give both one FieldSpec, numeric 10 with 0 decimals, so they take whole identifiers and a value set from code, such as 99999, is treated as a number. The dialog already has handlers like the one that ends with EnDisableBtn, EnDisablePolia and focus on NewButton. Nothing handles the delete (Vymaž) or unknown-payer (Neznámy) buttons, so I'll add btnVYMAZ and btnNEZNAMY as virtual methods in the same style.

For btnVYMAZ I take the record from oSFW_UHRADY_SUB.Server. If there is no server, or RECCOUNT is 0, the user gets an OZT warning that no payment is selected. The key rule comes from STAV. Only a payment whose STAV starts with "N" may be deleted. Anything else has already been exported, and the message says it can only be reversed by Storno. I won't delete rows that accounting has already taken over. Next I ask OznamOtazka with the payer's RODCIS and the SUMA formatted to two decimals, and I stop if the answer is no.

The delete runs inside a transaction on oSpojenie1. It removes the row from G_DBUHRADY by id, using a parameterised SQLStatement rather than string concatenation, and then writes a journal entry through P_Zurnal with "D", "M" and the "uhrady" area. Both steps must succeed. If either fails, the whole thing is rolled back, so a row is never deleted without its journal line, and a journal line is never written for a row that still exists. I free the statement in either case, send Commit or Rollback to oShellOkno, and call MetRefres so the list shows the new state. Whether oShellOkno's Commit and Rollback act on that same connection probably needs a quick look.

btnNEZNAMY sets CompanyIdEdit to 99999 and ContractCodeEdit to 0. It sets the payer name to "Neznámy poplatník", clears the street and the postcode/town fields, and moves focus to AmountField. This matches the "record as unknown" path that the payment check already offers. A test should cover four things. An empty sub-list gives the warning. A payment whose STAV is not "N" is refused. A confirmed delete removes exactly one row and adds one journal entry, and a failed journal write leaves the row in place. After Neznámy, the fields hold 99999 and 0 and the focus is on the amount.